LAN discovery hardcodes the broadcast version, separately in the sending and receiving paths. When the game's network protocol changes, builds with incompatible versions still find each other. Discovery should take its version from one shared setting, so only matching builds see each other.

Today both the broadcast start call and `NetworkTransport.SetBroadcastCredentials` pass the literal 3 as the version, followed by another literal 3 as the subversion. The transport only accepts broadcasts whose key, version and subversion match. That makes the version the natural place to keep incompatible builds apart. Because it is duplicated as a magic number, bumping it means editing both calls by hand. Missing one would leave the sender and the receiver disagreeing, and discovery would silently stop working. I'll pass `network_version` in both places so the two sides always agree. I'm leaving the subversion at 3, since nothing here asks to change it. I still need to confirm that `network_version` is declared and holds the intended value.

While I'm in the receive handler, the `(int)` cast on `int_type` is redundant. `ReadInt32` already returns an int, so I'll cast straight to `NetworkMessageType` with no change in behaviour. A test should check that a broadcaster and a listener using the same value discover each other. It should also check that a mismatched version is ignored.